In CMCommand, the general-purpose ReadFile and WriteFile helpers hold file contents in locals named after credit logs (AlCreditLog, CreditLog), even though they read and append to any file. This misleads readers into thinking the helpers are tied to credit logging. Rename these locals to describe what they actually hold, without changing how files are read or written.

ReadFile opens the given path with FileMode.OpenOrCreate and FileAccess.Read, so a missing file is created empty. It reads it through an EUC-KR StreamReader, adds each line to an ArrayList and returns that list. WriteFile calls ReadFile, then rewrites the whole file with a non-appending EUC-KR StreamWriter: first every existing line, then msg_tail. Neither method does anything specific to credit logs, yet the list is called AlCreditLog in one and CreditLog in the other. That is probably left over from a single early caller, and it makes these generic helpers look specialised.

I'll name both locals `lines` so the two methods read the same way. Renaming the methods themselves or changing the return type away from ArrayList would touch every caller, so that is out of scope. The variables are local, so no other file needs to change. Behaviour stays exactly the same: the same open modes, the same encoding, the same line order, and msg_tail still goes last. A test could write a few lines through WriteFile to a new file, then read them back with ReadFile and check the order and content, including a non-ASCII Korean line. Since only names change, the existing behaviour is what the test should confirm.